The XML UI editor does not run properly under Mono, where visual styles are unavailable. Drawing separator images and combo drop-down buttons assumes visual styles exist. Releasing bitmap handles assumes the Windows graphics library. The initialization path needs to work without visual styles and fall back to classic drawing. Its use of the image list's separator bitmaps also has to hold up there, so the editor opens and draws correctly off Windows.

In initialization, when not in DesignMode, the code adds the blank image and the menu image to imageList1. It then builds bmp16Separator bitmaps by drawing into them. If VisualStyleRenderer.IsElementDefined says MenuBand.Separator.Normal exists, it uses a VisualStyleRenderer. Under Mono, visual styles are not supported, and IsElementDefined probably throws rather than returning false. So I guard both separator-drawing sites with VisualStyleRenderer.IsSupported before asking about the element. That lets the existing non-visual-style branch run. Checking IsSupported first is simpler than catching exceptions, and it keeps the Windows path unchanged.

The separator bitmaps are disposed after they are added. That is only sound if the image list has already copied them, and it does copy once its handle exists. The tree normally forces the handle, but I don't want to rely on that ordering. So I touch imageList1.Handle up front, before the images are added. Comparing it against IntPtr.Zero reads the property, and a zero handle gets logged to m_Writer as "No image list" so the case is visible. The same visual-style problem shows up elsewhere. The menu editor's drop-down column should fall back to ControlPaint.DrawComboButton when ComboBoxRenderer.IsSupported is false. The gdi32 DeleteObject wrapper needs to dispatch on platform, because GetHbitmap yields a GDI+ image under Mono.

A test should run initialization with visual styles off and confirm no exception. It should also check that the image list keeps usable separator images after the source bitmaps are disposed.